The lose-result animation script is hard to read. Its private fields carry unclear names: girlB, worldB and blackViewB for the spawned copies, a misspelled lastTIme, reSizeY, reSizeG and reSizeW for scales, targetpos for the rotation pivot, and a local switch1 for the rise flag. The win-result script names its spawned objects with a clear suffix, and the two scripts should read the same way. The names should say what each value is for, with the typo fixed, and the animation must behave exactly as it does now. Inspector-exposed fields must keep their names.

The script plays the lose sequence. It spawns a yellow line at scale 6 and shrinks it each frame through lineScale until that value reaches reSizeY. Then it plays the boom sound, starts a timer in lastTIme and lets the girl rise. Once she passes y = -2 it starts the lose music, records a pivot in targetpos and runs a five-step shake using RotateAround. Finally it shows the word and the black overlay, waits, destroys all four spawned objects and fires OnPlayEnd. The logic works. The names are the trouble. The "B" suffix tells a reader nothing, lastTIme is a typo, and reSizeY/G/W hide that they are the line's end scale and the girl's and world's scales. targetpos is really the pivot of the shake. switch1 is a local flag for whether the girl is still rising.

I am giving the spawned objects a Clone suffix, the same convention the win-result script already uses for winJpgClone, boyClone and blackViewClone. That way the two result scripts read alike. The pivot becomes shakePivot in both scripts. That matches the name the win script is moving to in this same pass. I rename reSizeY to lineEndScale, reSizeG to girlScale and reSizeW to worldScale, correct lastTIme to lastTime, and rename switch1 to moving. Each spawn method also builds a throwaway temp vector before its Instantiate call. I pass the position straight to Instantiate instead, using exactly the same coordinates.

I am deliberately not restructuring anything. The five shake cases are nearly identical and could fold into a table of thresholds. The win and lose scripts also duplicate each other heavily and could share a base. Both are tempting, but both would change control flow. The aim here is readability with zero behavior change, and mixing the two would make any regression hard to pin down.

The main risk is serialization. Only private fields are renamed. The public fields (yelloLine, girl, world, blackView, delayTime, moveSpeed, shakeSpeed, font, sound) keep their names, so scene and prefab references stay wired. Private fields are not serialized here, so renaming them loses no data. lineEndScale is never assigned in the lines I can see, so it keeps the int default of 0, exactly as reSizeY did. I keep the order of setting the scale, decrementing and then comparing, so the number of shrink frames stays the same. The moving flag still starts at 1 on every frame inside the timed branch and only drops to 0 when the height check passes. Its behavior is unchanged, even though the flag itself is redundant.

Every use of each renamed field has to change: the shake cases, upMove, changeLineScale, the spawn methods and the delay coroutine that destroys the clones. Any reference I miss will fail to compile, and that makes a complete rename easy to confirm. Whether any other script touches these names via reflection or SendMessage still needs a quick search. They are private, so that is unlikely.

To verify, the project should compile cleanly. Playing a lost stage should then show the same sequence as before: the line shrinks the same number of steps, the boom sounds, the girl rises and the lose music starts once she is past y = -2. The shake should swing through the same angle thresholds and settle. The word and overlay should appear, and after delayTime all four objects should be destroyed and OnPlayEnd should be raised.